On the PHY master page, the preamble length that the user picks from the menu (0, 8, 16 or 32 bits) has no effect. Initialisation always sends the code for 32 bits, whatever is selected. The choice is also not kept in the saved configuration, so it resets on every reload. The chosen preamble should reach the hardware at init and should survive save and load. Pages saved before this should still open, with 32 bits, which is today's behaviour.

The init path gathers the four PHY IDs and calls privevio_mdx_init. It passes the power rate as a byte and hard-codes 0x03 as the last argument. The SDK takes that argument as the preamble code, and 0x03 is the fourth entry of the menu's 0, 8, 16, 32 list. So the call only matches the UI when the selection happens to be the default 32.

I want the code to be the position of the selected bit count in that list. Indexing into an inline array of 0, 8, 16, 32 with Array.IndexOf keeps the mapping next to the call and makes plain why 32 becomes 0x03. It also avoids a chain of conditionals or a separate lookup table. A comment at the call should record that ordering, because the SDK expects the index and not the bit count. The selected value can also come from a saved page, where loadJsonConfig accepts any uint.

Persistence has to change in step. SaveConfig writes each setting into the JSON section, storing SelectPower_Rate as a string. I'll store the preamble the same way, and loadJsonConfig will read it back with a uint cast. If the key is missing, the load falls back to 32, like the other optional keys that fall back to their constructor values. That way older saved pages still initialise exactly as they do now.

A test should check three things. A fresh view model with an empty section reports 32. After choosing 8 through the preamble input command, SaveConfig returns OK. A newly constructed view model then loads 8.